On the surprise reward panel, the finished-day marker disagrees with the award day when exactly seven rewards have been claimed. Also, tapping an item whose goods id has no matching object definition throws an error. The week display should line up, and such taps should be ignored.

Right now GetAwardDay wraps into week two only when result.m_Result is greater than 7. CurrentGetFinishDay, however, wraps when gettedRewardRealy is 7 or more. When the seventh day has been claimed and m_Result is still 7, the award day stays 7 but the finish day drops to 0, so the first week is drawn as unfinished. I will key both values on result.m_Result > 7 so they always fall in the same week. With m_Result at 8 or more, gettedRewardRealy of 7 still maps to 0, which is right for a fresh week two. The later condition that picks the second block of objects is a separate check, and it probably still needs a look for the same boundary.

In the click handler, Local_Type_Object.getInstance().GetObj(goodsId) can return null for an unknown id. Reading m_kind then throws. Returning early is the smallest fix, since there is nothing sensible to pop up. Tests should cover m_Result at 7 and 8 with seven claims, and a click on an unknown goods id.